Some local variable names in this control are unclear and inconsistent with the rest of the codebase. The SQL strings that look up and update a patient's primary photo in patientMedia sit in a variable called `_com`, which tells a reader nothing. Related files have the same problem with names like `objCounty`, `ce_do` and `ndn`. These names should describe what the variable holds, so the code is easier to read and review. Behaviour must not change.

In this control, `_com` holds a SQL command string in three places. The first is the select on patientMedia by PatientId with IsPrimary=1 in the load path. The second is the same select in the upload path. The third is the later reassignment to the Update that sets IsPrimary=1 by Id, after which the string is passed to DBContext.RunQuery. The underscore prefix makes it look like a field, and "com" is an unclear abbreviation. I'll rename it to `sql` everywhere. In the upload method the variable is declared once and then reassigned for the update, so both uses have to change together or the build breaks. I'm keeping the single reused local rather than adding a second one, to keep this a pure rename.

I'll leave the query text, the long.Parse calls and the control flow exactly as they are. That includes the existing comment noting that long.Parse throws on a non-numeric PatientId outside the try block. Making that change here would mix a behaviour change into a readability pass. The same kind of rename runs through the related country, score and study code (`country`, `context`, `studies`/`study`). There is nothing new to test. The existing photo load and upload paths should still issue the same SQL, and a compile plus a quick check of the primary-photo flow is enough.